When we clean up the mailbox results, any mailbox without messages is thrown away, even when it recorded mailbox-level failures. Those failures then never reach the report. Only mailboxes that have neither messages nor failures should be removed, so that errors stay visible.

RemoveEmptyMailboxes builds a lazy query over the `mailboxes` ConcurrentDictionary that selects keys whose `Messages.Count` is zero, then calls TryRemove on each of those keys. The doc comment even says mailboxes with no messages are dropped even if they hold mailbox-level failures. So a mailbox that failed as a whole, and so collected no messages, disappears together with the reason it failed. The fix is to treat a mailbox as empty only when both `Messages` and `Failures` are empty. I'll add that to the same predicate and update the summary to match, rather than filtering failures out into a separate structure beforehand. The lazy enumeration while removing stays as it is, because ConcurrentDictionary allows it.

Any caller that assumed every remaining mailbox has messages probably needs a look, since mailboxes with only failures now survive. Tests should cover three cases. A mailbox with failures but no messages is kept. A mailbox with neither is removed. A mailbox with messages is kept either way.